The class-level doc comments on the site-group business classes (B_SitePas, B_SiteInfoXMl, B_SendList, B_Program) are each squeezed onto one line. The model classes use the conventional multi-line summary form. Please bring these comments into that same layout so the project's documentation style stays consistent and easy to scan.

Each of the four site-group business classes in this file carries a summary comment written on a single line. The text gives a Chinese description with the backing table in full-width parentheses, such as ZL_SitePas, ZL_SiteInfoXMl, ZL_SendList and ZL_Program. Elsewhere in the same effort, comments on M_UserInfo, M_Uinfo, M_Products and M_SitePas are being expanded to open the summary tag, put the text on its own line and close the tag on the next. This file should match.

The change is to layout only. I keep each description word for word, including the full-width parentheses and the odd-cased ZL_SiteInfoXMl, and I leave the class bodies alone. The alternative of collapsing the model comments to one line goes against the direction the other files are taking. No test can check anything beyond a successful build and the same XML doc text apart from whitespace. Other business-layer files probably still have single-line summaries and need a look.